The device_id property can hand out two different IDs when two threads read it for the first time at once. Each reader finds no saved value, makes its own GUID and saves it. A device should get exactly one stable ID, however many first reads overlap.

Right now the device_id getter reads the stored string with GetString. If the value is null or empty, it makes a new GUID, saves it with Set and returns it. Nothing serializes that check-then-set. Two callers hitting a fresh or empty store can both see it as missing and both make a GUID. Each returns its own value, and the last Set decides what is stored, so one caller keeps an ID that no longer matches the saved one. The fix is to hold the class's existing _gate around the whole read-check-write sequence, so there is one GUID and one save.

I am reusing _gate instead of adding a new lock object. That means GetString and Set are called while _gate is held. If they take _gate themselves, the re-entry is fine because Monitor allows it. I still need to check that they don't block on anything else while holding it. Empty-as-missing stays as it is. A test should start many parallel first reads on an empty store and assert that every one returns the same value and that this value is what was saved.